Checking whether a channel's preset value is currently being edited means spelling out the three preset-edit flag arrays from globalVar at every call site, as in RefreshPresetDisplay. The repetition is noisy and easy to get wrong. I want one short lookup per channel, with the same behaviour as today.

Today RefreshPresetDisplay computes tChan with SelectedChannel(iChan). It then calls SelectedArray(iChan, globalVar.bPsValueIsBeingSet, globalVar.bPsValueIsBeingSetA, globalVar.bPsValueIsBeingSetB) to pick the flag array for that channel. It indexes the result with iChan and returns early when the flag is false. Passing all three arrays every time is boilerplate. It also lets a call site pass them in the wrong order. I am already folding repeated SolidColorBrush/ColorConverter construction into a ColorBrush helper elsewhere, so this fits the same clean-up.

I'll add a small helper that takes the channel name I already hold in tChan and returns the matching preset-edit array. The call reduces to indexing that result with iChan. The helper keys on the string rather than on iChan. That only works if it maps each channel name to the same array SelectedArray chose for the index. I still need to check how SelectedChannel and SelectedArray map their inputs. Other places that build the same three-array SelectedArray call probably should switch too. A test should confirm that for every channel the early return fires exactly when it did before, and that the mode label, unit and txtPower text still update otherwise.